Input scripts run by the script runner can do things no player could. A `call` or `set` line can reach static methods and static fields, such as `New_worldSelection.Unlock_Effern` or `New_worldSelection.switchworld`. It can also call methods on components that are not the game's own scripts, such as the in-app purchase manager. Contact messages are also delivered when the other object is inactive, which physics would not do. Scripts should be limited to what real input and physics would produce, and any other line should be reported as an error. Otherwise tests can reach states the game never reaches.

Right now the `call` command finds the component by type name and passes it to `Game.Invoke`, which searches methods with both Instance and Static binding flags. A static method therefore runs with a null target. The `set` command works the same way: its binding flags include Static, and it passes null to `SetValue` when the field or setter is static. So a script line can flip a static flag like `switchworld`, or call static members of any component the object carries, including ones outside the game's scripts. None of that matches what a button's onClick list or player input can do.

I'll limit `call` to components whose type comes from the same assembly as `New_worldSelection`. The store manager probably lives in a different assembly, so it gets refused with a message that the type is not one of the game's scripts. I'll drop Static from the `set` lookup and always set the value on the component, and `Game.Invoke` gets the same change with its summary reworded to "instance method". I'm not keeping the static path with a per-name deny list. An allowlist by assembly plus instance-only lookup follows what the game's own wiring can reach, and it needs no upkeep as scripts change.

The contact helper `Tell` already skips a receiver that is inactive or has a disabled collider. An inactive other object should be skipped too, because physics reports no contact with it. A test should run the three kinds of line, a static call, a call on the store component and a static set, then tap through to a purchase. It should check that each of the three lines prints one error, that only the tapped product is requested, that the diamond and unlock prefs are unchanged, and that `switchworld` stays false.